Calling a dictionary function from the host, such as the document-path lookup in purchase management, does not give back the value its script writes into the return slot when that result starts out empty. Host callers need the script-assigned value returned so they can get results like the document path.

The new test replaces the body of Get_Doc_Path in Runtime.Dictionary.Functions with a lambda that sets ret.Value to a path built from the first argument. It then expects PurchaseManagement.Functions.GetDocPath.Invoke("V100", "D1", "VEND", 1) to return @"\\docs\V100.pdf". The return slot starts empty, so the invoke wrapper has to hand back whatever the body writes into it. It must not return the initial value or a copy taken before the body runs. I probably need to change the host-side Invoke path (not in this test file) so it creates the return holder, passes that same instance to Body, and reads ret.Value only after the body finishes.

The test checks two things. The first argument reaches args[0] unchanged. The value returned to the host is the one written by the script. I don't want the fix to infer a result type from a non-empty default. The empty-start case is exactly what this test is meant to cover.